When the sessions report is requested without choosing a company, meaning it should cover the sessions of all companies, report generation fails instead of producing a report. The company is only needed to put its name in the header, and "no company" is a legitimate request. The report should build normally for a date range and format with no company, listing every session in that range, and should simply leave the company name empty.

In CreateReportService, the report-building code works out a display name for the company before rendering. It reads forCompany.TaxpayerType and picks either CompanyFullName or a "LastName FirstName MiddleName." string. When the caller passes no company, forCompany is null, so that first dereference throws. The session query itself probably already copes with this, since SessionReportQueryParam carries a nullable CompanyIdentifier. The failure is only in building the header. The smallest correct fix is to check for null before the taxpayer-type test and use an empty string then. I prefer that to refusing null, because "all companies" is a valid request. I also prefer it to inventing a placeholder company object, which would leak fake data into the report. I still need to look at whether anything else further down this path touches forCompany.

The test calls CreateSessionReportFor with null for the company, a March-to-April 2026 range, Html format and a user name. It mocks IInfrastructureDalFacade so that SessionRepository.Query returns one session only when it is given a query param whose CompanyIdentifier is null. The session's log message is "NO_NDS sent". The test then rewinds the returned stream, reads it as UTF-8 and asserts that the message appears. This pins down two things: no exception is thrown for a null company, and the null identifier really reaches the repository query, so all sessions are listed. That requires the LogicLayer.Services and Repository usings in the test file.